The cooldown button keeps more than one record of whether it is cooling down, and these records can disagree. If something marks the item as ready again, the button can still report that it is cooling and its countdown keeps running. If a running countdown is stopped without the button being disabled, the countdown may never resume. The button should have one consistent notion of "on cooldown" that starts, pauses on deactivation, resumes on reactivation and ends reliably. That matters because players may otherwise see items locked or unlocked at the wrong time.

Right now `CooldownItemButton` tracks the cooldown three ways. The protected `cdIsOk` is set false when a cooldown starts. A private `cooling` flag is what `cooldown()` returns and what the coroutine checks. A `ticking` flag records whether a coroutine is believed to be running. `OnEnable` resumes only when `cooling && !ticking`, and starting a cooldown creates a coroutine only if `!ticking`. Because `cdIsOk` is protected, it can probably be set back to true from outside this class, for example by a subclass, while `cooling` stays true. Then `cooldown()` says the button is cooling even though the item is ready, and the countdown carries on. `ticking` is cleared only in `OnDisable` and when the countdown finishes. If a coroutine ends any other way, for instance through a stop-all call, the flag stays true and no new countdown starts until the button is disabled.

I plan to make `cdIsOk` the only state. `cooldown()` returns `!cdIsOk`, and `OnEnable` resumes whenever `!cdIsOk`. The coroutine exits once `cdIsOk` is true. I can drop `ticking` because the `countdown` number already ends stale coroutines. Each `StartCountdown` increments it, so starting a cooldown while one is running launches a fresh coroutine, and the old one ends on its next frame when its number no longer matches. `OnDisable` still increments the number, so pausing works as before.

A test should check these cases. A cooldown disabled partway through finishes after re-enabling, using only the time it had left. Restarting during a cooldown leads to exactly one call to `cdIsOK()`. Setting `cdIsOk` to true from outside makes `cooldown()` report not cooling and stops the countdown.